If the editor UI raises a statement-changed notification while it is still loading during construction, the operation throws because no subscriber is in place yet. Events raised during that load should be handled quietly, like events raised at any later point.

In the constructor I attach TypeChanged, CommandChanged and EditMenuChangeRequest handlers to editorUI and then call SetProxy, which loads the UI and can raise events right away. Only after SetProxy do I set statementChanged to Fallback, the no-op subscriber that keeps OnStatementChanged from throwing on a null delegate. So if any handler triggered during SetProxy reaches OnStatementChanged, the delegate is still null and it throws. The comment above SetProxy says all handlers are in place before it runs, but that is only partly true.

The fix is to assign Fallback before calling SetProxy. I could add a null check inside OnStatementChanged instead, but the design already relies on the Fallback subscriber, so ordering the setup correctly is the smaller and more consistent change. A test should construct the operation with a UI stub whose SetProxy raises TypeChanged or CommandChanged. It should confirm the constructor no longer throws and that a host subscribing later still receives the events.